The project browser tests do not cover switching between projects. Nothing checks that opening a second project replaces the current one in the Projects table with a single workspace row, or that adding a further project as read-only puts it alongside the open one. Without this coverage, regressions in multi-project handling could go unnoticed. The test must also leave the browser back on the original project afterwards.

The existing tests in this class work against a single fixture project, `_project`, whose file is Project.sop5, and they drive the browser through `ProjectBrowserForm.Component.RefreshBrowser` with a section type, an action and a path. I want a test of the multi-project flow. I create two more project files next to the fixture with `ProjectFile.CreateWithMeasurement`. I open the first with `ProjectBrowserActionType.Open`, then add the second with `AddAsReadOnly`. After the open, I assert that the Projects table holds exactly "Other.sop5" and that Workspaces has a single row. After the add, both names should be present, compared sorted so that row order doesn't matter, and there should be two workspace rows. That count probably reflects one workspace per project created by `CreateWithMeasurement`, which I should confirm before relying on it.

The component is shared state across tests, so cleanup matters more than the assertions. A finally block first issues `CloseAllButMaster` and then reopens `_project.Path_`. This restores the browser even when an assertion fails. After the finally, I assert that the table shows only "Project.sop5" again, which proves the restore worked. I don't delete the two new files here. Whether the fixture's directory teardown removes them still needs a look.